The abstract data-check members on this pipe DAO base class carry no documentation, so implementers and callers get no IntelliSense hint about what each check does. Each one needs a short summary in Chinese, matching the other pipe DAO base classes.

The class declares seven abstract methods with no XML documentation. They are ImportDataCheck, GetDataCheck, PlineDepthReasonableCheck, PlineDoubleCheck, PointAndPlineIntegrityCheck, PointCoorDoubleCheck and PointDoubleCheck. Names like PointDoubleCheck and PointCoorDoubleCheck sit close together, and someone writing a concrete DAO has to guess which one checks duplicate points and which one checks duplicate coordinates. The sibling pipe DAO base classes are getting the same treatment, and those cover point and line CRUD and data disposal. Documenting this class keeps the whole set consistent.

I will add a one-line /// <summary> to each member. The summaries name the check in Chinese, in the same style as the region headers. Examples are 埋深合理性检查 for depth reasonableness and 点线完整性检查 for point-line integrity. Every signature and the public fields above stay untouched. This is documentation only, so there is nothing to test beyond confirming the build still compiles and the XML doc output, if it is enabled, shows no warnings.